The board controller's piece lookup is called `getPieceAt2`, which suggests a second or alternate version and leaves callers unsure which accessor to use. The same naming problem exists in `GameItem`, where `onInvisbleMark` is misspelled and reads like an event handler when it actually sets visibility. Both should have clear names, with every caller and test still behaving exactly as before.

`CotuongBoardController.getPieceAt2(int sq)` just returns `pieces[sq]`, so the "2" carries no meaning. I am renaming it to `getPieceAt` and updating every caller. In the Canon piece's move check, it is called once for the target square. It is also called in the loops that count or reject pieces lying between the cannon's square and the target. Those loops step by 16 for vertical moves and by 1 for horizontal ones. A capture needs exactly one screen piece, and a plain move needs an empty path. None of that logic changes; only the call name does. A plain rename is better than leaving the old name as a wrapper, because keeping both names would bring back the same question of which one to use.

The cotuong tests call the accessor directly, so they have to move to the new name. I will also rename `GameItem.onInvisbleMark` to `setMarkVisible` and update its callers in `GameItem` and `PanelGeneral`. Other scripts or scene bindings might reference the old names by string, so that needs a check. The existing cannon test should keep passing with only the call name changed. It selects and moves the cannon and checks `getPieceAt` at the old and new squares, then moves it again after the opponent's reply. That is enough to pin down that the behavior stays the same.